When the Happy Weekend event is reloaded with fewer reward goals than before, the pooled rows left over from the earlier, longer list still show. Stale goals stay on screen. After a reload, only the rows for the current items should be visible.

In EventHappyWeekend, the loop pools item views in listMailChild by index. It reuses view i when one exists and instantiates a new one only when i reaches listMailChild.Count. Nothing touches the views whose index is at or past items.Count, so after a shorter reload they keep their old data and stay active. I could destroy the surplus and trim the list. Hiding them with SetActive(false) keeps the pool intact for a later, longer reload. This probably also relies on reused views being reactivated on reuse, which I need to check in the part of the loop I am not touching. The same pattern in LeaderBoardEventHappyWeekend needs the same loop over _listUserInLeaderboard past leaderboard.Count.

A test should load the event, then reload it with only the first item. It should assert that only the first row is active, with the rest inactive. It should also feed the leaderboard a shortened list and check that exactly one content child stays active.